Several issues in controller5's fighter behaviour need fixing. A downward ray that hits a collider not tagged Ground leaves the fighter marked grounded. A double-tap of Jump while flying triggers the ground dash on top of the flight handling. A held ki blast loses its charge when the tap timer expires. Other controllers need the same fixes, so fighters behave consistently.

Right now the ground check in Update only writes grounded when the ray hits something tagged Ground, or clears it on a miss. A hit on any other collider, such as a trigger crate under the fighter, leaves grounded as it was. So after jumping over one, the fighter still counts as grounded. The fix is an else branch that clears grounded on a non-Ground hit. Only a Ground hit grounds you, and the comment needs to say that. The dash check fires on a second Jump press while doubletaptimer > 0 and Ki > 0, with no regard to flight. While voando, the flight path probably handles the double tap as well, so the fighter would dash twice and pay twice. Adding !voando keeps the ground dash to non-flight only.

In the tap coroutine, kiblastCharge is zeroed unconditionally after 0.3 s. That wipes a charge that is still building, so the release path never sees it. Moving the reset inside the branch that actually fires means only a real tap consumes the charge. Controllers 6, 7 and 8 get the same fixes and controller 3 gets the ground and blast ones; 6, 7 and 8 also clear naRampa, and 8 also changes how releasing Attack restores control. Tests should check three things on each fighter: grounded goes false over an untagged trigger after a jump; a held Magic released early spawns exactly one blast; and a flight double-tap costs Ki only once.